The menu and reward test classes each carry their own identical helper for simulating a button tap. I want one shared way for any test to tap a button wired to an action, so new tests can use it and the copies cannot drift apart.

Right now MenuTests and RewardTests each define a private static Tap(UnityAction). It builds a Button through Obj<Button>("tap"), wires the action onto button.onClick with UnityHost.Wire, and invokes onClick. Both classes already derive from TestBase, and TestBase already holds the object-building helpers that Tap relies on. So the obvious home for the helper is a protected static method on TestBase. I'm not keeping copies in each class or writing a separate utility class, because that would bring back the duplication or pull the helper away from Obj, which it depends on.

Moving it up means TestBase has to import UnityEngine.Events and UnityEngine.UI. The two test classes drop their private copies and no longer need UnityEngine.Events. They still use UnityEngine.UI for Button and the other widgets. The helper's behaviour stays exactly the same, including going through UnityHost.Wire the way a scene's button would. The existing menu and reward tests that tap buttons should pass unchanged.